The local variable that holds the tile asset looked up via LoadedTiles.GetTileForPreset is called `tassest` in three places: two scale-setting spots in ArkenMapBrushHolder and the load path in ArkenMapTile. The name looks like a typo, and it makes this code harder to read and search. I'd like it to have a clear, correctly spelled name that says it is the tile's asset, used the same way in all three places. Behaviour must not change at all. This is a readability cleanup only.

In ArkenMapBrushHolder, both the constructor-style setup and the method that bails out when `_tile` is null fetch an ArkenTileUpgrade from LoadedTiles.GetTileForPreset. They cast its Content to ArkenImage and set the scale to 100 divided by the texture width. In ArkenMapTile, the same lookup feeds a fallback: when the lookup returns null and the tile is embedded, a new ArkenTileUpgrade is built with the image as content and as thumbnail, and then the variable is overwritten by a second lookup. A final null check returns false. All of these hold the result in a local called `tassest`, which reads like a garbled "tile asset".

I'm renaming it to `tileAsset` in every occurrence. Other options the code suggests, such as `tile` or `upgrade`, would collide with or be confused with the `_tile` field and the ArkenTileUpgrade type name. `tileAsset` describes what the lookup returns. Because these are method-local variables, no other file or caller depends on the name, and nothing outside these methods needs to change. I need to catch every use inside each method. In ArkenMapTile that includes the declaration, the two assignments, the first null check, the two calls on the freshly built object, the reassignment, and the second null check. A missed one would simply fail to compile, so the compiler enforces completeness.

I'm deliberately not touching logic here, even though the embedded branch is odd. It builds an object, then discards it by reassigning from GetTileForPreset again, and the `asd` preset object is never used. Whether that is intended needs its own look, and mixing it into a rename would obscure the review. The scale formula and the null-guard comment stay exactly as they are.

No new test is really needed for a pure rename. Any existing tests covering brush-holder scaling and embedded or missing tile loading should pass unchanged, and a clean build is the main check.